The combo boxes on our data-entry forms each use a different display mode, so they look and behave differently from one form to the next. On the unit-conversion form, the unit-type, second-unit and first-unit combos use a list-only mode. Every lookup combo should show just the readable name, while still storing the same underlying key, so users get a consistent picker everywhere.

In SetControls on the unit-conversion form, tbIDUnittype, cbIDunit2 and tbIDunit1 are all set up with ComboComType.Only_List. Elsewhere the same Set call gets a grab-bag of modes: MultiColumn, TextBox, DataSource, None, GetFromTable, EPNBT, Load, SearchString, Database, Object and SqlCombo. Nothing about the data calls for that variety, and it is the reason the pickers look inconsistent. I am switching each of these calls to ComboComType.NameOnly. Each call keeps its table or query, dataset, relation or key column, value column and read-only flag, so what the combo stores does not change. Rewriting the Set signature or adding per-form display logic would be far more invasive than changing the one argument.

The risk is that Set might use the mode for more than display. For example, the SqlCombo callers pass a SELECT string, GetFromTable passes a table name, and the Object caller also passes a DropDownList mode. I still need to check that Set does not pick its loading path from that enum, and the remaining files need the same treatment. FocusControl staying on tbIDUnittype is unaffected. A test should open each form and confirm three things: the combo lists names, selecting an item writes the same key as before, and read-only combos stay read-only.